The club selection dropdown is still wired to the old club selection panel. That panel is being replaced by a popup, and its selection event now has a different name. Until the dropdown points at the popup and subscribes to its event, it no longer compiles or works with the new UI.

ClubSelectionDropdown keeps a serialized reference named _clubSelectionPanel, currently typed as ClubSelectionPanel. OnDropdownClick subscribes OnClubSelected to the panel's OnClubSelected event and then activates the panel's GameObject. OnClubSelected unsubscribes first, before the empty-name early return, so the handler detaches even when nothing is picked. The panel is becoming ClubSelectionPopup, and its event is now called OnClubSelectedEvent, probably so it no longer clashes with a method name on the popup. So I retype the field and point the subscribe and unsubscribe at the new event name.

I keep the field name _clubSelectionPanel on purpose. Renaming it would drop the value Unity has serialized into scenes and prefabs unless I add FormerlySerializedAs. Changing the type still means any existing assignment of the old component has to be reassigned to the popup component in the inspector, and that is worth checking. The subscribe/unsubscribe pairing should stay balanced. A test should open the dropdown, select a club and confirm the handler fires once. It should also send an empty name and confirm the handler detaches, so a second selection does not fire twice.